The skill class in Battle.Skill_0614 stores the activating player in a field with a misspelled name, "m_CurrentPlyaer". The typo makes the field harder to search for and read. It also breaks consistency with other skills, which spell it "m_CurrentPlayer". The field should be renamed with no change in behaviour.

Right now the field "m_CurrentPlyaer" is assigned from current_player in Start. A check later reads it, comparing HeroCard.SysID against TARGET_LEADER_SYSID so the skill only fires when the right leader is in play. Every use is consistent, so nothing is broken at runtime. The cost is readability, and anyone grepping for m_CurrentPlayer, the spelling other skills such as Skill_0520 use, misses this one. I'm renaming it to m_CurrentPlayer rather than adding an alias or a property. The field is private, so nothing outside the class can depend on the old name.

Both uses have to change along with the declaration, the assignment in Start and the SysID comparison, or the class won't compile. I'll search the class for any other "Plyaer" occurrence. Because the edit is purely mechanical, a successful build plus the existing behaviour of this skill is the check. There is no new logic for a test to pin down beyond "the leader check still gates activation the same way". I'm fixing similar typos in sibling skill files in the same pass.